The request-building method for ReSendRecoveryCodeToEmail stores the SOAP envelope in a local variable and then returns it on a separate line, which adds needless noise. The method should return the envelope directly so it reads more simply. The request sent over the wire must stay exactly the same.

Right now the method builds the SOAP envelope into a local string called body and then returns body a few lines later. Nothing happens between the assignment and the return. No logging, no changes, no checks. The variable only adds a name and two lines to read. The envelope is built by concatenation with Settings.Shared.CUSTOMER_AREA_NS spliced into the verbatim literal. The existing comment explains why concatenation is used instead of string.Format, so braces in the values need no doubling. That reasoning still holds and the comment stays.

I'll return the concatenated expression directly and drop the trailing blank line and the return body statement. The string contents, including the whitespace inside the verbatim literal, stay the same, so the output is identical. HandleResonde and the rest of the class are left alone. A test that compares the built envelope against the expected text should pass unchanged.